The ExecuteEvents.Execute calls in ZombieLogic each wrap their lambda in an explicit cast, such as (ExecuteEvents.EventFunction<CharacterAnim>)((x, y) => ...). This repeats the handler type on every line and buries the actual call, for example OnAnimHit or UnequipAll, in parentheses. I want these calls written the plain way, with the lambda passed directly, so the alert, dig, faint, fall, hit, equipment, element and tier-colour code is easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Every time ZombieLogic sends a Unity event to its own GameObject, it calls ExecuteEvents.Execute<T>(gameObject, null, ...) and casts the lambda to ExecuteEvents.EventFunction<T>. The cast appears in the alert coroutine and the dig-in and dig-out paths. It also appears when the element is set from zombieInstance.BaseElement, when the faint state flips ToggleIgnoreFlipperHit(false), in unfaint, fall-down and stand-up, in the UnequipAll and EquipAll calls, in the three OnAnimHit sites inside the hit handler, and where the tier-3 colour mod is pushed or removed. In each case the lambda body is one method call on x and ignores y.

The cast adds nothing. The generic argument is already given explicitly on Execute<T>. That fixes the third parameter's type as EventFunction<T>, so the compiler can convert a two-parameter lambda to that delegate without help. The explicit cast only restates the type and adds a layer of parentheses. The real content, such as which animation is triggered or which colour mod is pushed, ends up at the far end of a long line.

I will drop the cast and pass the lambda straight in, keeping the explicit <T> on Execute. I could instead drop the <T> and keep the cast, but that leaves the noise in place. I could also remove both, but inference from a bare lambda does not work, because lambdas have no natural type for generic inference here. Keeping <T> and removing the cast is the only form that is both shorter and still compiles unambiguously. I am also not introducing a helper wrapper such as a SendToSelf method. That would change the shape of fifteen call sites for little gain, and the task is only to stop repeating the type.

The lambdas capture variables: hitAnimWay, pauseAnim, falldownAnimWay, tier_3_colorMod and zombieInstance. Removing a cast does not change closure semantics or when the captured values are read. Execute still runs synchronously against the same target with a null event data argument. I should check that no overload of ExecuteEvents.Execute would now be chosen differently. With an explicit type argument, only the EventFunction<T> form applies, so resolution is the same. In the RestFaintDuration branch, lastEnterFaintTime += faintTime runs before the hit animation, and that ordering is untouched. The surrounding control flow in the hit handler also stays the same: the fall-down check, the faintTime comparison, and the hitRecoverTimeMultiplier gate.

Nothing else in the file depends on the cast. The change is confined to these call sites, and no other code needs to move. Other scripts in the project probably use the same cast pattern, but they can be cleaned up separately and are not required for this one to compile.

A test can only confirm that behaviour is unchanged. Hitting a fainted zombie that has fallen down should still call OnAnimHit on its CharacterAnim with the same way and pause flags. Falling down with playAnim true should call OnAnimFallDown and then UnequipAll, and getting up should call EquipAll. Setting tier 3 should push the rim colour mod, and changing tier should remove it first. In practice, a clean compile plus a quick play-through of alert, dig, faint and hit is the realistic check.